In the LohnToPersonal mappers, the local variable holding each mapped result is called `verify` everywhere, whether it is a Mandant, Arbeitnehmer, Lohnkonto or a list of Stundenlöhne. The name says nothing about the contents, which makes these mappers harder to read and review. Each local should be named after what it holds. Behaviour must stay exactly the same.

In the Stundenlohn mapper, `MapLazy` builds a `List<PersonalKundeMandantArbeitnehmerLohnkontoStundenlohn>` called `verify`. It adds one entry only when `betrag.HasValue` is true, with `BetragSpecified` set from `betragHasValue`, and returns the list cast to `T` through `AsEnumerable()`. The name `verify` probably comes from copying the same pattern across mappers. Here it is misleading, because nothing is being verified. I'll rename it to `stundenloehne`, the plural of what the list holds, using the German convention the domain types already follow. The sibling mappers get the same treatment: `erfassungen`, `mandant`, `arbeitnehmer`, `lohnkonto`.

This is a pure rename, so there are no edge cases to weigh. The rename has to be applied to every use inside the method, or the build breaks. The existing mapper tests should still pass unchanged: no entry when `betrag` has no value, one entry otherwise. Any other mapper in the namespace that still uses `verify` is worth a look so the naming ends up consistent.